The test suites repeat the same chain to read the sprite name of a UI Image on a named object. Some suites keep private copies of the lookup, and others write it out inline. One shared way to read it is wanted so the assertions stay short and consistent.

In the Fries tests, assertions on "Machine Lights" and "Box Back" spell out Play.Find(name).GetComponent<Image>().sprite.name in full. MainMenuTests and BurgerTests each carry their own private static Sprite helper with that same body, and DrinkTests inlines it as well. The duplication is the whole problem. Behaviour is fine, but the copies can drift apart and clutter the tests. Rather than adding a third private copy, I'm putting a public Sprite(string) on the Play helper next to Find. It references UnityEngine.UI.Image by its full name so the helper file needs no new using directive. Then every suite calls Play.Sprite and the private copies go away.

The edge cases are the same as today. A missing object or a missing Image still throws a null reference. The "Box Front" check reached through fries.Find in the Fries tests stays as it is, because it looks up a child transform and not a named scene object. Since this only refactors the tests, the existing tests should keep passing unchanged.